Error logging in the editor is scattered across several entry points. The command handlers log through a local `LogHelper.Print`. Other parts of the application log through `App.I.Print`, `LogHelper.Logger.Print`, `Print.Print`, the global config instance, or the BLL factory. As a result, caught exceptions may go to different sinks, and they are hard to trace in one place. Every caught exception in the command handlers, and elsewhere in the application, should be recorded through the single shared log center. The user-facing behaviour after an error must stay the same, including the "系统异常!" completion message.

Each command handler in this class wraps its work in a try/catch. The catch logs the exception with `LogHelper.Print.Error(ex)`. In the asynchronous-style handlers, the catch then calls `a.Complate(null, null, "系统异常!")` so the caller is told the operation failed. The pattern repeats in pairs throughout the file: one handler that only logs, and one that logs and completes the callback with the error text. Nothing else in these catch blocks needs to change.

The problem is not a crash. Logging goes through whatever `LogHelper` resolves to in this namespace, which is probably not the same object the rest of the application uses. Across the other windows and managers I can see at least five different routes to a `Print` object. There is `App.I.Print`, `LogHelper.Logger.Print`, `Print.Print`, `Editor.Domain.GlobalConfig.GetInstance().Print`, and `Editor.Application.Global.BllFactory.Instance().Print`. Whether these all end up in the same log is unclear from the call sites. That uncertainty is the thing to remove. The shared log center exposes `Pro.Common.LogCenter.LogHelper.Instance.Print`, and I want every catch block to go through it.

I am writing the fully qualified name at each call site rather than adding a `using Pro.Common.LogCenter;` and keeping the short `LogHelper` form. The existing `LogHelper.Logger.Print` calls elsewhere suggest another type named `LogHelper` is probably already in scope in parts of the project. Importing a second namespace would make the bare name ambiguous or, worse, silently bind to the wrong class. The full path is verbose, but it cannot be misread by the compiler or a reader. It also makes a later search for stray logging routes trivial. A helper method on this class would hide the same call behind yet another indirection, which is the opposite of what I am after.

On edge cases, the order inside each catch must stay as it is: log first, then `a.Complate(...)`. The callback message must remain exactly "系统异常!". If resolving `LogHelper.Instance` or calling `Print` ever threw, the completion call would be skipped and the caller would hang. So I should check that the shared instance is initialised before any command can run. Both overloads are needed across the project: `Error(ex)` here, and `Error(string, ex)` in the window classes. I need to confirm the shared `Print` object offers both, with the same meaning as the old ones.

The same replacement has to be made in every other file that logs through the older routes: the managers, the notice windows, the main window settings, the region selection window, and the rest. Once they are all moved over, the old `Print` properties on `App`, the global config, and the BLL factory may have no callers left. Whether to remove them still needs a look, since something outside these catch blocks might read them. The local `LogHelper` that this file used before also needs checking for other users.

A test should force a handler in this class to throw and assert two things. The exception must reach the shared log center's `Print`. For the callback-style handlers, `Complate` must still be called once with null results and the "系统异常!" message. A similar check on one of the window classes would confirm the message-plus-exception overload lands in the same sink.